Some local variables in the player physics and tackling code have cryptic names (`noi`, `deff`) that hide what they hold. The same problem appears elsewhere in the match code. The names should be replaced with descriptive ones so the collision-deflection and tackle-resolution logic can be read and maintained without guessing. Behaviour must not change.

In cPlayer, when the dot product is negative, the code normalizes `velocity` in place and adds it to `dir` into a temporary called `noi`. That sum is then normalized into `dir` and scaled by 0.5. The temporary is the direction halfway between the two unit vectors, so `halfway` says what it is. In the tackle block, `deff` starts from `affectScore[tacticId]`. It then gains the defender's attribute 11, or is overwritten with 0.2 plus attribute 13 when `ballCollide.teamPos` is 1. Finally it is compared with `attackerAffect`. Naming it `defenderAffect` mirrors `attackerAffect` and makes the subtraction read naturally.

This is a pure rename, so I keep every expression, index and constant as it is, and I keep the in-place and copy flags on the v3d calls. I don't restructure anything. Both variables are locals, so no other code depends on their names. In the same pass I also fix `ets` in SeController and `klosest` in cTeam. No new test is needed. Existing tackle and collision behaviour should stay identical, and a successful compile plus unchanged match outcomes confirm that.